Two problems in the claw machine panel. First, if the panel is disabled before it has ever been enabled, the disable handler throws a null reference error while unsubscribing from the input actions. Second, after leaving a machine, the other machines' claw buttons come back for mouse and navigation-button use but stay unreachable with the gamepad cursor. Disabling early should be harmless, and gamepad players should be able to select other machines again.

The disable handler unsubscribes ClosePressed from closeInfoAction and InfoPressed from infoAction unconditionally, and the existing comment admits it assumes OnEnable has already run. When the component is disabled first, both fields are still null and the unsubscribe throws. I'll guard each one separately with a null check instead of skipping the whole block. The two fields are probably assigned together, but checking each on its own costs nothing and is more robust. The gamepad-connection callback removal above stays as it is.

In the two places that loop over claw machines and re-enable the ones that aren't CraneMachineManager.Instance.currentMachineName, the code turns back on NavigationButtonIndividualParent and ClawMachineAllowPlay under the ClawButton's parent. It never turns back on a GamepadCursorNavigation there, so gamepad focus can't reach those buttons. I'll re-enable GetComponentInParent<GamepadCursorNavigation>() alongside the other two in both places. The guard only checks NavigationButtonIndividualParent, so if some machine has no GamepadCursorNavigation in its parents this throws. I still need to look at whether every machine prefab has one, and whether a null check belongs here too. I also need to find where these components get disabled, so the enable matches a disable that actually happens.

Tests should cover two things. Disabling the panel before it is ever enabled must not throw. After switching away from a machine, every non-current machine must have its GamepadCursorNavigation enabled again, in both code paths.